In this extension UI class, the field that holds the "close" button is named `_cls`, while its siblings are `_open` and `_stop`. That abbreviation is easy to misread as "class" or "clear screen", and it breaks the naming pattern of the other button fields and of the constructor parameter `close`. This makes the open/close/stop logic harder to scan and review. The field should have a clear name that matches its siblings. All label, icon and feedback behaviour, and the values passed to the child UI helpers, must stay exactly as they are.

The class keeps three `CPLLCSDKUIXButton` references: `_open`, `_stop`, and one for closing called `_cls`. The constructor assigns `_cls` from a parameter named `close`. It then passes the field into `CPLLCSDKExtensionUIOCS`, `CPLLCSDKExtensionUIAutoClose` and `CPLLCSDKExtensionUIFeedback`. `getLabel`, `getIcon` and `getFB` use it on the `Value` branch to pick `uiText`, `icon`, `uiMoving` or `uiFeedback`. Nothing is wrong at runtime. The only problem is the cryptic name next to `_open` and `_stop`.

I'll rename the field to `_close`, which matches the parameter and the sibling fields. I'll also update every use: the assignment, the three helper constructions, and the ternaries in the three getters. I'm not renaming the parameter or reworking the helpers. That would widen the change for no gain. The field is private, so the rename can't touch callers outside this class. A partial class or reflection could still refer to `_cls` by name, though. A quick project-wide search for `_cls` is worth doing before I finish. I need to make sure the argument order to the helpers stays close-then-open (with stop last for the OCS helper). Swapping them during the edit would quietly invert behaviour.

Behaviour should be identical. When `Value` is true, the getters still return the close button's text, icon, moving and feedback strings, and otherwise the open button's. `getIcon` still returns "LowPower" while `_isMoving` is set. A test should build the object with distinct open and close buttons. It should then check that `getLabel`, `getIcon` and `getFB` pick the close button's values when `Value` is true and the open button's when false. It should also check that the helpers receive the close button first. A clean compile confirms that no reference to the old name is left.